Several test classes (RadioTests, ServerApiTests, SearchTests, WishesTests, DialogApiTests, KernelTests) each repeat the same setup and cleanup for a private temporary program data folder. Each test should still get its own isolated folder, but that setup should be defined once so the classes cannot drift apart.

Right now RadioTests is an IDisposable with a random temp dataDir. Its constructor creates that folder and points GenUtils.LocalAppDataRoot, UsageStatistics.FilePath and Logger.LogFilePath into it. Its Dispose deletes the folder and swallows IOException. The same block appears word for word in the other test classes. KernelTests also sets Config.FilePath from dataDir and registers config values. That duplication is the whole problem. Any change to where program data lives would have to be made in six places.

I'll move the field, constructor and Dispose into an abstract base class. Each test class derives from it instead of implementing IDisposable itself. dataDir becomes protected so KernelTests can keep its extra settings path in its own constructor, which runs after the base one. Xunit still disposes each class instance, so per-test isolation stays the same. Using directives for System.IO, GenUtils and Logger in RadioTests may no longer be needed and are worth checking. Behaviour is unchanged, so the existing tests passing as before is the check.